In the CCM dispensing control, selecting a Start, Pass, End or Corner step is supposed to show its corrected machine position in the needle display. Today the display shows the raw program coordinates instead, so the corrections for side, gap position and tilt never reach it. An operator checking a point in the editor sees a position that differs from where the head actually goes. The display should show, for every point type, the same corrected position that running the program uses, with Start points still resolved in their own NotBc mode.

For a selected point, the control builds a DisPos from the step's X, Y, Z, the Init tilt angle, the gap position number and the side. It then calls Dis.Unit.GetPos with GetPosType.NotBc for a Start and GetPosType.Dis for Pass, End and Corner. After that it sets the product thickness from Dis.Unit.Gap and redraws the needle display. But the call's result is thrown away. The code that computes real machine positions uses GetPos as a function and assigns what it returns (P = Unit.GetPos(...)). DisPos is probably a Structure, so passing it in does not let GetPos change the caller's copy. The local Pos, APos or CPos therefore keeps its uncorrected values, and the display shows them.

The fix is to assign the return value back to the same local in all four branches: Pos for Start and Pass, APos for End, CPos for Corner. I could change GetPos to take its argument ByRef instead. That would change a shared unit API that other callers rely on. Assigning the result matches how the running code already uses it, and it touches only this control. The GetPosType chosen for each branch stays as it is, as do the thickness lookup and the tilt-angle setting. The running code passes a third argument, 0, that these calls omit. Whether that matters for the display needs a look at GetPos's signature and default.

Other places that call GetPos without using its result are worth a search, since they would likely have the same bug. A test should show that, with non-zero offsets in the unit, the position handed to the needle display equals what GetPos returns rather than the raw step coordinates. It should cover both the NotBc path for Start and the Dis path for the other types.